The UsSS version 0 to version 2 config upgrade test mixes two concerns. It needs to show plainly that when another client endpoint comes before the licence service endpoint, the upgrade leaves that endpoint's address alone and changes only the licence endpoint.

Right now the first endpoint in the test config, the one pointing at the IAltro contract, has no name attribute. The comment says it is there to catch an old NullReferenceException that an unnamed endpoint used to cause. So the scenario tests two things at once: that a missing name does not crash the updater, and that a non-licence endpoint ahead of the licence one survives the upgrade. If the assertions later fail, it is hard to tell which of the two broke.

I will give the IAltro endpoint a proper name, BasicHttpBinding_IAltro, and reword the comment to say that this endpoint comes first and must keep its address. The rest stays as it is: the licence endpoint, the AssertExitCodes call for UsSSExeConfigUpdate, and the version 0 to 2 expectations. The test should check that the IAltro address is unchanged after the upgrade and that only the licence endpoint is rewritten. The unnamed-endpoint case probably deserves its own test, so I need to check whether one already exists before the crash guard loses coverage.